On this CMS admin page, the login and permission check only happens on the first page load, and the current admin is not known during later postbacks. Every request, including button clicks and other postbacks, should confirm the session and permissions and know who the admin is.

Right now `Page_Load` only checks `Session["mg"]`, assigns the `mg` field and calls `LsC.PermissionsAdmin` inside the `!Page.IsPostBack` branch. The field is a new instance on every request. So on a postback, `mg` stays an empty `GARTATRO.Model.Mg`, and any event handler that reads `mg.MgLogin` or `mg.MgRank` gets default values. Also, a postback after the session has expired or been cleared never reaches the redirect to default.aspx, and the permission check is skipped.

I'll move the null check, the cast and the `PermissionsAdmin` call above the `IsPostBack` test so they run on every request. Tree building, channel selection and template binding stay first-load only, because they set up the initial view and repeating them would probably reset the user's selections. I'm relying on `Response.Redirect` ending the request so the cast isn't reached with a null session. A test should cover two cases: a postback with no session should redirect, and a postback with a valid session should let the handlers see the logged-in admin's login and rank.